When a Rhino document uses custom model units, the scale to meters comes out as its reciprocal. For example, a unit worth 0.25 meters is treated as 4 meters. Custom-unit documents should convert to meters with the correct scale so that exported or measured geometry has the right size.

In the custom-units branch, the code reads the out value from `rhinoDoc.GetCustomUnitSystem(true, ...)` into `unitsPerMeter` and sets `num = 1.0 / unitsPerMeter`. The comment says the value is units per meter, but what comes back is meters per custom unit. So inverting it produces the reciprocal of the right scale. A unit of 0.25 meters gives 4 instead of 0.25. Standard unit systems go through the else branch, which I leave alone.

The fix is to use the returned value directly as the scale and to rename the variable to `metersPerCustomUnit` so the name and the comment match what the API gives. Using the value as-is also removes a possible division by zero if the value were ever 0. I still need to check that nothing downstream was compensating for the inverted value. A test should set custom units of, say, 0.25 meters and assert that the scale is 0.25, not 4. It should also check that a value of 1 gives 1.